In the four grids that export buyer and seller rows (hDataGridView1 through hDataGridView4), the national code column's length check uses WM_SETREDRAW, a window-message constant that has nothing to do with national codes. Anyone reading the export code cannot tell what the real limit for KharidarNationalCode and ForoushandeNationalCode is. If that constant is ever changed or removed, the export validation silently changes or breaks. The limit should be stated clearly as 11 characters in every place the national code is checked, matching the field it fills.

Each of the four export routines builds an SQL values string row by row from its grid. Every text field goes through MyCheckStringLength with a limit and then through ToSqlText. Most limits are plain numbers next to a comment naming the target column. The first name gets 50, the last or company name gets 100, and the economic number gets 16. The national code field is the odd one out. In all four places, cShMelli1 through cShMelli4, the limit is WM_SETREDRAW. That name is a window-redraw message, probably defined in this class for suspending grid painting. Its numeric value has simply been borrowed as a length.

The cause is most likely a coincidence of values. WM_SETREDRAW is conventionally 0x000B, which is 11, and 11 is the length the national code field needs. Someone either let a refactor replace a literal 11 with a matching constant, or reached for a named value that happened to fit. Either way, the check is now tied to a UI constant with a different meaning. Before I rely on the values being equal, I still need to check how WM_SETREDRAW is declared here. If it really is 11, replacing it with 11 changes no behaviour. If it is something else, the old limit was wrong and the fix changes which values get flagged. The person testing needs to know which case applies.

I could introduce a named constant for the national code length. That would document intent and keep the four sites in sync. But the rest of the field limits in these same statements are bare literals with the column named in a trailing comment. A single named constant for just one field would look out of place beside 50, 100 and 16. Following the existing convention and writing 11 keeps the four blocks uniform, and the KharidarNationalCode or ForoushandeNationalCode comment already says what the number is for. A later pass could move every field length into named constants together. That is a broader cleanup than this fix needs.

All four call sites must change the same way. Two grids feed buyer (Kharidar) rows and two feed seller (Foroushande) rows. If only some of them change, an identical national code would pass in one grid and fail in another. The second argument to MyCheckStringLength stays false everywhere, so whatever that flag controls is untouched. The surrounding fields stay as they are, including StateCode and CityCode, which are quoted in some grids and not in others. No other file changes alongside this one. I should look at whether WM_SETREDRAW is still used for actual redraw suppression. If it is, the constant stays. If this was its only use, it may be dead and can go.

On edge cases, an 11-character limit probably allows both shorter personal identifiers and 11-digit identifiers for legal entities. That is a reason to keep the bound at 11 rather than tighten it. Empty or null cell values go through MyCheckStringLength exactly as before, so their handling does not move. Values longer than 11 should still be treated the way the function treats any over-length value, and that behaviour belongs to the function, not to this call.

A test should build a row in each of the four grids. One row should have an 11-character national code and another a 12-character one. The test should assert that the first is accepted and the second is rejected or trimmed, the same way the economic number behaves at its limit of 16. It should also confirm that the generated value text for the national code column matches what was exported before for valid input.